The test fixture that seeds data for the March 2029 purchase and payables scenario writes its order detail rows to the receivables-side table, ar_order_dtl, instead of the payables-side table. The payables order header goes into ap_order_mast, but its two detail lines for order 2501 land in the wrong table. The cleanup step deletes from that same wrong table. Detail lines should be seeded and cleaned up alongside their payables header, so the scenario exercises real payables orders and does not leave stray receivables rows behind.

The setup method first clears and then re-seeds a set of tables for entity 2501: purchase journal, cash and bank vouchers, suppliers, tb/cb/arb, and a payables order. The order header is inserted into ap_order_mast with order_no 2501 and prod_code '7'. Its two detail rows (item_no 1 and 2, sln_code S1/S2, amount1 5 and 6) go into ar_order_dtl, and the cleanup deletes from ar_order_dtl where order_no = 2501. That pairs a payables header with receivables details. Anything that joins ap_order_mast to ap_order_dtl probably sees no detail lines, so whatever the filtered output expects from S1/S2 is either missing or checked against the wrong data.

The fix is to point both the insert and the matching delete at ap_order_dtl. I keep the column list and values the same, on the assumption that ap_order_dtl has order_no, prod_code, item_no, sln_code and amount1 like its receivables counterpart. That still needs a check against the schema. I could instead leave the rows in ar_order_dtl and add copies, but that keeps the mismatch and seeds unrelated data. The delete has to change together with the insert. Otherwise a rerun would hit duplicate rows in ap_order_dtl, or leave old rows in ar_order_dtl behind.

Rows already left in ar_order_dtl by earlier runs won't be cleared by this setup any more. That is probably harmless, but it is worth a look if another test counts receivables details. The assertions downstream should then show the two detail lines, amounts 5 and 6 under order 2501, reaching the payables report for the filtered period. If any expected output was tuned to the empty join, it needs revisiting.